When a player picks a saved bank to withdraw to, the account details do not fill in correctly. They are looked up by the bank's name, but the server keeps them by BankID. Looking them up by BankID should fill in the right account for each saved bank.

Right now the selection handler takes the split bank entry ArrBank and passes ArrBank[0] to vm.GetPlayerWithdrawAccountDetials. The comment there even says the key is the bank name and not the BankID. The server stores account details by BankID, so a lookup by name returns nothing useful. It could also match the wrong entry if two saved banks share a name. The fix is to pass ArrBank[1] and to correct the comment to match. Elsewhere the withdraw code already treats bankData[1] as the id and bankData[0] as the display name, which supports this layout.

I'm also removing the unused usings Rg.Plugins.Popup.Extensions and System.Net.Http, though I should check the file still builds without them. The JSON-string deserialization stays as it is. A test should check that selecting a bank requests details with its BankID. It should also check that two banks with the same name resolve to their own accounts.